The server only checks that each movement claim lands within 0.5 units of the last position it accepted. It never considers how much time has passed, so a client that sends many small claims in quick succession can move its character far faster than the game's movement and gravity allow. The server should also reject claims that imply a speed beyond what the character can reach.

Right now `VerifyClientPosition` compares the distance between the claimed position and `transform.position` against `MaxAllowedDeviation`, and nothing else. The comment says steps over 0.5 units "in one frame" are rejected, but time never enters the check. Any number of 0.4-unit claims arriving together all pass. I want a speed cap alongside the distance cap. I'll record `Time.time` whenever a claim is accepted and allow at most a maximum speed times the elapsed time, still bounded by `MaxAllowedDeviation`, so taking the `Mathf.Min` of the two keeps both rules. I'll set the speed to 15: 5 units per second across plus gravity's 9.81 down, rounded up. Only accepted claims update the timestamp. A rejected claim keeps the old reference, so spamming bad claims doesn't reset the clock. The timestamp starts at zero, so the first claim gets a generous allowance, and the 0.5 cap still governs it.

The test should send one 0.4-unit step and see it accepted. It should then send a 3-unit jump and see the correction warning while the pose stays put. An immediate second 0.4-unit step should be refused, since almost no time has elapsed. After waiting 0.1 seconds, the same step should be accepted. I'll run this against a connected client's character, `Player(1)`, rather than the host's own. Probably the host's own character's movement could otherwise move the acceptance time between the claims.